When the detector is rotated, the fallback downward raycast that measures bottomHeight steps back along the world Z axis and not along the detector's own facing direction. The measured height is wrong unless the object faces world forward. The back-step should follow the detector's orientation so the height is correct at any rotation.

In the else branch of ObjectDetector, the fallback ray starts at saveHitPoint minus Vector3.forward times 0.1 and casts along -transform.up. The comment even admits it uses world forward. That start point is only right when transform.forward matches world forward. For a rotated detector the origin shifts sideways or even ahead of the edge, so the ray can hit the wrong surface or miss. The vertical direction already uses transform.up, so the offset should use transform.forward to match. The Debug.DrawLine start has to change in the same way so the drawn line matches the real ray. I also need to update the comment.

I keep the other cases the comment describes. If the first step misses, saveHitPoint is still zero. If this ray misses, bottomHeight keeps its old value. bottomHeight still compares world y values, which may be a separate question for tilted objects. A test should rotate the detector, say 90° about Y, in front of a step of known height and check that bottomHeight comes out the same as with no rotation.